When an entry is removed from the main list while its activation drop-down is open, or when an earlier entry is removed, the pending edit lands on the wrong row or fails because the row index is gone. Committing or leaving the drop-down should update only the row actually being edited, or nothing if that row was removed.

Today `_index` records which row of `MainListView` the `ActivationComboBox` is editing. On Leave, and on Enter in the key handler, the combo's text is written unconditionally into `MainListView.Items[_index].SubItems[1]`. The removal loop finds the item whose `Text` matches `title` and calls `RemoveAt(i)`, but it never adjusts `_index`. If the removed row sits above the edited one, every later row shifts up and the edit lands on the wrong row. If the removed row is the edited one, `_index` may point past the end of the list, which probably throws.

I fix this at the point of removal and don't try to look the row up again at commit time. Entries are matched by title, and I'd rather not rely on titles being unique. If `i == _index`, I set `_index` to -1 and hide the combo. If `i < _index`, I decrement `_index`. Both commit paths then skip the write when `_index` is -1. Tests should cover removing a row above the edited one, removing the edited row itself, and removing a row below it, which must leave `_index` unchanged.